After creating a new design, the first undo restores an empty document rather than the content the new design started with. Undo should return to the new-file template, which is what the user actually began from. Otherwise one undo wipes the whole definition.

Right now DefaultInputPin creates a fresh AppDefinition and immediately records an Initial undo state holding string.Empty. Only after that does it load the template file into File.Content. So the baseline the undo stack remembers is empty, while the user starts from the template. The first edit followed by an undo lands on that empty content, not on what was there before the edit. The simplest fix is to record the Initial state after the template has been loaded and to record the actual File.Content. That way the baseline always matches what the user starts from. When the template file is missing, the definition keeps its default content, and that default becomes the baseline instead of an assumed empty string.

I still need to check that AppFileContentState accepts the content list, and whether it copies it or keeps a reference. If it keeps a reference, later edits that mutate the list in place could corrupt the snapshot. A test should run prepare, capture the content, set new text, undo, and assert that the content equals the captured template.